The dusk tint in the post-processing blend never reaches full strength. Even with golden at 1, saturation and colour filter stop halfway between the day and dusk settings. Sunsets look washed out, and the comment promising full dusk strength is wrong. Full golden should give the full dusk values.

Right now `dusk` is computed as golden times `Mathf.SmoothStep(0f, 0.5f, daylight + golden * 0.5f)`. The comment reads that call as a GLSL-style edge step from 0 to 0.5. Unity's `Mathf.SmoothStep(from, to, t)` is different: it interpolates between `from` and `to` with t clamped, so it tops out at 0.5. As a result, dusk at golden 1 is capped at half strength. Swapping the arguments would not help, because the call still would not act as an edge function. Instead I map the input onto 0..1 myself by multiplying by 2 and clamping with `Mathf.Clamp01`, then pass it through the file's own `Smooth` helper, which `day` already uses. That gives the intended ramp: full strength once daylight plus half of golden reaches 0.5, and still zero when golden is 0 because of the outer multiply. I also correct the comment.

The existing test that evaluates at daylight 0.5 with golden 1 expects a 0.5 blend toward `SaturationDusk` and `FilterDusk`. Those expectations need to become a blend of 1. The `Smooth(0.9f)` day factor stays as it is, since `day` does not change.